The console host of Talrovel Studio cannot run UpdateDatanormPrices. That command asks the user to pick the manufacturer whose catalogue gets the prices, and the host has no selection dialog to ask with. It should list the choices on standard output and take the answer from standard input, so that price files can be loaded from the command line and checked by tests.

The host's container setup registers console versions of the UI services, for example ConsoleFileDialog for ITalrovelFileDialog and DefaultExceptionHandler. Nothing is registered for Talrovel.Common.UiServices.StandardDialogs.ISelectionDialog. Any command that resolves it, which probably includes the price update's manufacturer choice, therefore cannot be built under this host. I'll keep to the existing pattern: a new ConsoleSelectionDialog that prints the prompt text and the items numbered from 1, then reads one line from standard input. Showing a GUI list is not an option, since the other host services already talk through the console. Input that is empty, not a number, or outside 1 to the item count cancels and returns null, the same as a closed dialog. Callers need to handle null, so that still needs a look. I'll register it with a plain RegisterType, like the file dialog.

The test should open a drawing and write a small price file. It then runs UpdateDatanormPrices with "1" as the answer. It should assert three things: a numbered line appears, the success message names Geb GmbH, and the stored article price ends up at 123.45.